The test helper for the user site writes its own key into the DataManager's withheld 3DES key field when the test assembly loads. It then uses that key to decrypt the requests the tests capture and to encrypt fake replies. The tests should not supply a key for the user site or the broker counters at all. Login, reset, sign-up and watch-list behaviour should still be covered from the point where a reply has already been decrypted: its text is parsed and the parsed model reaches the view model's callback.

Today the helper has a module initializer that uses reflection to set `ApiBase.dkey` to a test string before any request is built. `Param` splits the form body, finds the "param" field and decodes it with `Utility.DecodeParam` under that key. `Encrypted` wraps reply JSON with `Utility.EncodeParam`. The login, reset and watch-list tests all rely on that injected key to read what was sent and to answer. I don't want the tests making their own key. That means dropping the initializer, `Param` and `Encrypted`, along with the `System.Linq`, `ApiBase`, `Utility` and `JObject` usings that only they need.

Without a key, I can't test the request side, so I test from the reply step instead. The decrypted reply text goes through the request's parser. A small generic helper takes the view model, the callback's name and a parsed reply, finds the non-public instance method that takes exactly that reply type, and invokes it, the way the DataManager does. Looking up the method by name is brittle. If the name or parameter type doesn't match, `GetMethod` returns null and the call throws a NullReferenceException. Errors thrown inside the callback come back wrapped in a TargetInvocationException. Both failures still surface as test failures, which is acceptable. `WaitFor` stays as it is.

Other test files have to follow. The login and sign-up tests stub qryregpage.ashx with an empty body, which the DataManager reads as no reply without decrypting. J09 probably no longer needs the LocalSites collection. The tests should pin down that each parsed model carries the reply's fields (tokens, needSetPwd, contracts and prices). They should also check that handing the model to the callback moves the panels as expected, for example to the reset panel or back to login.